The enhance confirmation text shows the price in the wrong place. The colour close tag "[-]" sits after the whole formatted LBL_CONFIRMTHISEQUIP sentence, not after the price, so the colour can run on past the price and over the rest of the sentence. The price should be coloured alone, for both coin and diamond prices.

Btn_EnhanceTip builds text_enhance by passing the price to string.Format as the argument for LBL_CONFIRMTHISEQUIP. The argument starts with the colour tag "[f000ff]", then the price and the LBL_MONEY or LBL_DIAMOND word. The closing "[-]" is appended only after string.Format returns, so it lands at the end of the whole sentence and not after the price. If the template has text after its placeholder, that text takes the price's colour too.

The fix is to move "[-]" inside the format argument, so the colour tag opens and closes around the price and currency word wherever the template puts them. I need to do this in both branches, the coins_price one and the Diamond_price one, because they are copies of each other. The trailing "\n" and CONFIRMENHANCE part does not change. A test should check that, for both currencies, "[-]" comes straight after the currency word and before any text that follows the placeholder in the template.